The process helpers that check whether a process is running and kill matching processes take a parameter called "Xprocess". The name is unclear and says nothing about what it holds. It should say plainly that it is a process name prefix. Behaviour must stay exactly the same.

DetectProcess and KillProcess both take a string by reference named Xprocess. Each one walks the procs array with an index loop up to loopTo. DetectProcess returns true on the first process whose ProcessName starts with that string and returns false otherwise. KillProcess calls Kill on every match. Because the value is used only as a StartsWith prefix against ProcessName, processName is the clearer name. Nothing about the matching or the loop needs to change.

I am keeping the ref modifier and the method signatures as they are. Callers pass arguments positionally with ref, so renaming the parameter does not break them. Any call site that uses a named argument would still need updating, and I should search the project for that before relying on it. Since this is a pure rename, a test only needs to confirm that detection and killing still match on the name prefix exactly as they did before.